Several identifiers across the contingency, AML, security and reminder services carry the fragment "Pelrimex" where they actually hold lists of employee or position ids. The meaning of that word is unclear to anyone reading the code, so readers cannot tell at a glance what a list contains. For example, the contingency role cargo exposes a "with priority" list whose entries are plainly employee ids. I want these names to say "Ids" so the code reads for what it holds. Nothing should behave differently. Callers that set the cargo's public list property will need to use its new name.

In the contingency service, saving a role builds `ContingencyRole` entries from `saveModel.EmployeePelrimexWithPriority`. A null list becomes an empty one, and saving with it removes every holder of the role. The audit path builds two cargos, one from the original roles filtered by `RoleInFirm` and one from the save model with a null fallback to an empty list. It unions their employee ids so that `ToDictionary` never sees a repeated key. It takes `maxPriority` as the larger of the two list counts and hands everything to `GetRolesEmployeeDataForAuditLog`, which looks up each priority's entry in both lists. The zone audit collects the three nullable responsible-employee slots, keeps only those with values, and fetches them with `ListEmployeeMiniCargos`. All of this logic is fine. The only problem is the names: `EmployeePelrimexWithPriority`, `responsibleEmployeesPelrimex` and `allEmployeePelrimex` give no hint that they are id collections.

So this is a pure rename. The cargo property becomes `EmployeeIdsWithPriority`, and its derived ordering property becomes `EmployeeIdsInPriorityOrder`. Every local and every use in this file follows, including the comment that says the dictionary ids all came from the unioned list. I considered keeping the old property as an obsolete forwarding alias, but two names for one list invite drift, and I would rather fix every caller now. I also leave the logic alone. The null fallback, the union, the count-based `maxPriority` and the dictionary indexer that throws `KeyNotFoundException` on a miss stay exactly as they are. Those behaviours deserve their own look, not a rename.

The rename reaches beyond this file. The AML calculation service's constructors and `ForFakeData` take a `List<int>` parameter with the same fragment. Any caller using named arguments will stop compiling until it uses the new parameter name, so I need to search for those. The two-factor code in the security service has `allOtherPositionPelrimex` and calls `ListPositionPelrimexAttachedToUserId` on the SQL layer, so that method is renamed too. The reminders helper's `positionPelrimex` parameter is the same kind of case. Because the public cargo property changes, every place that reads or sets it has to move together with it, or the build breaks. The compiler will find those for me.

One edge case deserves a check. If the contingency cargo is serialized by property name, for example to a client or a stored payload, a sender still using the old name would silently produce a null list. Given the null-to-empty handling, that would remove all role holders on save. I need to look at how this cargo crosses process boundaries. If it does, I need to update the client side in the same change or pin the serialized name.

The XML doc on the ordering property also has to be updated. It still says the getter throws when the list is null, which remains true; only the name it mentions changes. Log trace calls pass the renamed variables positionally, so their output is unaffected.

For tests, compiling the solution is the main check. Beyond that, I want an existing or new test to pin down several behaviours. Saving a role with a null list still clears its holders. An employee in both the old and new lists does not break the dictionary. Audit entries for a priority change come out the same as before. The ordering property still returns ids by ascending priority and keeps list order for ties.